Every master data transfer routine sets SysIndexState on the rows it writes to a hard-coded literal 0. This default is repeated across many transfer classes with no single place that defines it. It should be defined once and shared by all of them. That makes the intent clear and lets the value change later without hunting down each copy.

In this file, the child merge method and the subject-group and cost-centre copy methods (TranserRelevantSubjectGroupData and TranserRelevantCostCentreData) each stamp SysModifyUser "transfer" and then set SysIndexState = 0. The same pair of assignments occurs throughout the MasterDataTransfer namespace: orders, units, case file references, clients and client groups, and the company-related writes that use "trafoguidid". The 0 is a shared policy, "reset the index state on every transferred row", but nothing names it, and a comment in this file only says each merged child is reset to 0 and the copies "do the same".

I'll replace every literal with one shared constant, MasterDataTransferConsts.SysIndexStateDefault, holding 0, so behaviour stays exactly the same. Putting a helper on each target type would spread the logic across many DTO interfaces. A plain constant is the smallest step that still centralises the value. I am deliberately leaving SysModifyUser alone, because it differs between "transfer" and "trafoguidid". I still need to check that the constants class exists and that every occurrence is updated. A test should assert that transferred rows still end up with SysIndexState equal to 0.